This character's behaviour borrows physics constants for unrelated things. The music fade-out on death uses the horizontal speed cap, and the minimum gap between speech lines uses gravity. That reads wrong and is fragile: tuning movement would silently change audio fades and dialogue pacing. The timing values should stand on their own.

Right now Die() passes MAX_HORIZ_SPEED to MusicPlayer.Mp3MusicPlayer.FadeOut as the fade duration. A comment explains that this is 2000. The text reveal logic uses GRAV as the lower bound of RandomGen.GetRand for the next reveal time, and its comment says GRAV is 1200, giving a 1.2–7.2 s gap. Both only work because those physics constants happen to equal useful millisecond values. Anyone who retunes speed or gravity would change the fade and the dialogue spacing without meaning to. The comments exist only to excuse the reuse.

I am replacing them with the literal values 2000 and 1200, which keeps the current behaviour exactly. I am also cutting the comments down to a plain statement of the 1.2–7.2 s gap. I could add named timing constants, but each value has a single use next to its meaning, so literals are enough here. While I'm in the file, I'm dropping the pointless parentheses around the initial 8000 reveal time. A test should pin the fade duration at 2000 and the reveal gap within 1200–7200 ms of m_iTimer, independent of the physics constants.